When the summed attribute in the ACBC analysis (for example a summed price) is effect-coded, its utilities are never added to the per-row totals. Only piecewise coding is handled. Effect-coded summed attributes should contribute their scaled utilities from their coded columns, the same way other codings do, so that predicted utilities are correct.

In the loop over attributes, the summed attribute takes no weight. Its coded columns only move the destination index forward, and its utilities are meant to be added to utils2 per row afterwards. That later step switches on GetAttributeCodingMethod(SummedAttribute), but only the Piecewise case exists there. The piecewise path builds rescaled terms from the level values. An effect-coded summed attribute matches no case, so it adds nothing and rows silently lose that attribute's contribution.

I'll add an Effect case. For each row it multiplies the effect-coded columns, starting at iStartDest and running for level count minus one, by the matching scale_utilities entries and sums them into utils2[iRow]. Reading the coded columns directly is simpler than recovering a level value the way the piecewise path does, and it handles the reference level's negative codes on its own. I'll reword the comment in the attribute loop, which still says utilities come from the recovered level value, so it says they come from the coded columns. I still need to confirm that scale_utilities is indexed per effect column at this point. A test should pin down that an effect-coded summed attribute changes utils2 by the expected sum, including rows at the reference level.